The enemy script compares its flags against a local boolean called left that is always true. This happens in SpawnEgg, in Update and in OnCollisionEnter. The name suggests a direction, but the local is just the constant true. It is even used to test Spawn, which has nothing to do with facing. That makes the facing and spawning logic misleading to read and easy to break if someone later "fixes" the variable. The checks should plainly test the flags themselves, and the enemy's behaviour must stay exactly as it is today.

Right now each of the three methods declares bool left = true and then compares against it. In SpawnEgg, izquierda == left picks the negative-x force for the rocket. In Update, Spawn == left gates the egg throw on the Proximo timer. In OnCollisionEnter, for both walkers and flyers, the barrier and crate branches test izquierda == left before resetting velocity and negating x, or x and y. Since left is never reassigned, every one of these comparisons is really "flag is true". The name also reads wrong in Update, where Spawn has nothing to do with direction.

I'll drop the local in all three methods and compare against true directly. I could instead write the bare flag as the condition, which would be shorter. But the neighbouring code already uses the explicit izquierda == false form. Writing == true keeps the two branches symmetrical and makes the edit mechanical and easy to check. Another option is a class-level constant. That would just move the misleading name somewhere else, so I'm not doing it.

The behaviour has to stay identical, and it will, because true == left always held. One thing needs care. The comments say the barrier else pairs with the inner facing test, because those nested ifs have no braces. I'm only touching the condition, not the structure, so that pairing stays the same. OnCollisionEnter will be left with a blank line where the declaration was. That's harmless. I should search the rest of the file for any other use of left before removing it. A test, or a quick play check, should confirm three things: eggs spawn only while Spawn is true, rockets get negative-x force when izquierda is true, and barrier and crate hits still reverse direction and mirror scale for both walkers and flyers.